In the bomb button's damage lookup, the local names are misleading. The clamped array position is called `min` and the damage value is called `dam`, so the method is harder to read than it needs to be. The names should say what each value is, and behaviour must not change.

The method clamps CharacterState's BombDamageLevel minus one into the range 0 to the last index of bombDamageLevels. In the editor it warns if the level goes past the configured entries. It then reads the damage and publishes a CreateExplosionMessage with radius 1, spawned above the player. The clamped value is stored in `min`, which suggests the lower bound rather than the index actually used. `dam` is an abbreviation. Renaming them to `index` and `damage` makes the Max/Min clamp read as "the index to use" and makes the message constructor argument obvious.

This is a pure local rename. I only need to update the array access and the constructor call that use these names. The clamping, the editor warning condition (myIndex > maxIndex), and the radius all stay as they are. The same kind of naming cleanup is going into several UI scripts, so I keep this one equally narrow. No new test is needed beyond confirming it compiles. If the method has a test, it should still show that out-of-range levels clamp to the last entry and that level 0 clamps to the first.